Cloning a DataFilter leaves the clone sharing its per-entity constraint collections with the original, so changing constraints on one silently alters the other. Also, after removing a data-entity constraint, the filter stops matching identifiers regardless of revision, which is not how it behaves otherwise. Clones should be independent, and removal should leave identifier matching as it was.

Right now the clone method builds a new DataFilter and copies DataEntityConstraints by adding each key with the same collection instance as its value. So the dictionaries are separate but the ICollection<IDataFilterConstraint> values are shared. Adding or removing a constraint for an entity on the clone changes the original too. The fix is to wrap each value in a new List<IDataFilterConstraint> when copying. That gives a shallow copy: the constraint objects themselves stay shared, which I think is fine because they are probably treated as immutable values. A deep clone of every constraint would need support from the constraint types and seems more than this needs.

RemoveDataEntityConstraint has a second problem. It rebuilds the dictionary with the default comparer, while the constructor uses DataEntityIdentifierWithoutRevisionComparer. After a removal, lookups and adds start taking revision into account, so two revisions of the same entity can end up as separate keys. I'll pass DataEntityIdentifierWithoutRevisionComparer.Instance to the new dictionary. The loop inside still compares with the key's own Equals, so whether that should use the comparer too still needs a look. Tests should check two things. First, changing a clone's constraint collection leaves the original alone. Second, after RemoveDataEntityConstraint, looking up or adding with a different-revision identifier still hits the existing key.